A new CYRAREL sales invoice should take its branch's voucher type and executive into its header, but nothing checks this today. We want a test for it. That test needs LandevelTransProcess's source compiled into the test build, and the test database helper cannot yet answer that source's stored-procedure reads. Without that, the test cannot be built or given data.

The test build's GetDataBaseResultHelper covers the database reads of the sources compiled into the tests. Its reads find nothing unless Answer supplies a table for the query string, and statements run do nothing. LandevelTransProcess probably reads through a call that takes a procedure name, a parameter string and a parameter dictionary. The helper has no such method, so that source cannot compile into the tests.

I will add GetDataTableBySPName and have it pass the procedure name, a space and the parameters to GetDataTableByQuery. A test can then answer a procedure call with the same single-string Answer it uses for queries, such as "GetBranchPreferencesBySelectedBranch 3". I prefer this to a second hook just for procedures, which would be more to set and reset. The dictionary is ignored, so no test can match on it. An empty parameter string leaves a trailing space in the key. Whatever GetDataTableByQuery does with LastQuery still needs a look. The summary comment must add LandevelTransProcess to the list and describe how a procedure call is read. The new test should check that voucher type 71 and executive 72 end up in the header.